The native handle structs backing the DVD player callbacks go by opaque numbered names such as NativeValue2 through NativeValue11, plus NativeHandle and EmptyNativeHandle. Nothing says which callback each one serves. They should be named after the notification they carry, so the interop code and tests read clearly.

Each NativeValue struct today is a partial struct holding a single int gc field, and NativeHandle and EmptyNativeHandle are plain sequential structs holding the same field. Each NativeValue struct has CopyConstruct and DefaultConstruct helpers that forward to Module1 functions such as CopyAvailableHandle and CreateAvailableHandle. The callback Create methods cast the dispatcher pointer to these structs, so NativeValue2 is really the Available-notify handle, NativeValue3 the sub-picture one, and so on. The numbers carry no meaning, and a reader has to trace the Module1 calls to learn which is which. I'm naming each struct after its callback: AvailableNotifyHandle, SubPictureChangeNotifyHandle, ProgressEventHandle, ChangeNotifyHandle, EmptyHandle and the rest. I'm not adding wrapper aliases, because that would keep two names alive.

This is a pure rename. Layout, attributes and the gc field stay as they are. Every reference has to move together: both partial declarations, the dispatcher casts, probably the Module1 signatures, and test code. In this test, ACopiedSlotOutlivesItsFreedOriginalAndASecondFreeThrows and its FreeAvailable helper switch to AvailableNotifyHandle. The test's checks stay unchanged. A copied slot still returns the same handler after the original is freed, and freeing the original again still throws InvalidOperationException.